The connection string this runtime code builds breaks when the user name or password contains a semicolon or other special characters, because no value is quoted. The installation builder already quotes user and password, so the two paths disagree. User and password should be quoted the same way here, so that any credential works in both places.

Right now the builder concatenates each key, the equals sign, the raw value and the semicolon separator. A password such as "ab;c" ends the value early, and the rest is read as a stray key. The comment above this block already notes the gap compared with the installation builder, which quotes user and password. I'll match that behaviour instead of inventing another escaping scheme, so the same credentials give the same parsed values in both paths. The user name and the password each go between double quotes. Any double quote inside the password is doubled, which is how the connection-string parser reads an embedded quote.

The user name gets quoted but not escaped. A quote inside a user name would still break the string, so I should check whether the installation builder escapes it. The server stays unquoted, and I'll say so in the comment. Tests should cover a password with a semicolon, one with a double quote, and a plain password that still parses unchanged.